The R2 Office paper no longer builds against the shared base classes. It still refers to question-type names that the current QuestionType enumeration does not provide. It also lacks a way to be constructed with the subject, name, guid, count, time, score, free flag and O1 id that CPaper now expects.

I want the paper to build again. It should still produce its choice questions followed by the Word (21), Excel (22) and PowerPoint (23) questions at 30, 30 and 20 points. This matters so a subject can load its papers and tests can grade Office answers.

Right now R2OfficePaper has no constructor of its own. InitQuestion builds questions with QuestionType_Choise, QuestionType_Microsoft_Word, QuestionType_Microsoft_Excel and QuestionType_Microsoft_PowerPoint. GetQuestion starts its local from QuestionType_NotSpecified and switches on QuestionType_Blank and the three Microsoft_* members. The enumeration now uses Choises, FillIn, WordOper, ExcelOper, PPTOper and NULL, so none of those references resolve.

CPaper probably has only a parameterized constructor. That would explain why the subject's GetPapers<R2OfficePaper>() needs a constructor taking (Subject, name, guid, count, time, score, isFree, _O1id). I add one that just forwards to base. I don't add a parameterless constructor to CPaper, because it would let a paper exist without its subject, and InitQuestion reads Subject.ChoisesCount and Subject.ChoisesScore. The sibling R2VBPaper needs the same forwarding constructor. R2Office and VisualBasicSubject need constructors that pass their SubjectType to the base Subject. R2OfficeQuestion needs an (int, QuestionType, int) constructor matching the calls here.

The renames should map one-for-one so behavior doesn't shift. Choises returns early. FillIn, WordOper and ExcelOper return. PPTOper breaks out of the switch as it does today, and default breaks. The initial value becomes NULL in place of NotSpecified. Scores and indices in InitQuestion stay 21/22/23 with 30/30/20.

A test should build an R2Office subject, call ReInit, take the first paper and run InitQuestion and GetQuestions. It should then pin the index order: choices first from 1 upward, then 21, 22, 23. It should also pin the distinct type sequence Choises, WordOper, ExcelOper, PPTOper and the total score. It's also worth checking that an Office question with no answer file scores zero and still reports its rule tips.